Several settings on the Dashboard Show component do not behave as users expect. Picking a value in the "Draw Channel3d" context-menu drop-down changes the ordinary draw channel instead of the 3D one. On LINK builds, a logo setting of "None" chosen by the user is replaced with the LINK logo variant when the document loads. Changing the logo does not update an open floating (Eto) dashboard window. That window also lays out its columns as if its height were fixed, not the size it was given. Finally, other parts of the plug-in need to read and set the component's draw channels and logo mode.

Right now the context menu builds two labelled drop-downs. Both the "Draw Channel:" and the "Draw Channel3d:" drop-downs are wired to `OnOverlayChange`. That means choosing "Overlay" or "Foreground" for the 3D channel really drives the 2D path, and `DrawChannel3d` is never written from the menu. Its selection on the next menu open is only read from `(int)DrawChannel3d`. For the 3D drop-down I'll pass a small lambda that casts the index to `Dashboard.DrawChannel`, stores it in `DrawChannel3d`, and calls `ExpireSolution(true)` so the change takes effect. In `OnOverlayChange` I'll also store the index in `DrawChannel` before the switch. That way the field, and the drop-down's preselected index, stay in step with what the user picked. This relies on the drop-down order matching the enum order. "Auto(Default)", "Overlay", "Foreground" map to indices 0 to 2, which is already assumed by the `(int)DrawChannel3d` preselection.

The logo default in `AddedToDocument` compares against `Dashboard.LogoDisplay.None`. It can't tell "never set" apart from "user explicitly chose no logo", so on LINK a deliberate None gets overwritten with `UseLINKStaticVariant` every time the component is added to a document. I'll test against an `Unset` value instead. That needs `Unset` in the enum, and it probably has to be the default so fresh components still get the LINK logo. I still need to look at how `LogoDisplay` is serialized in Write/Read. Older files that stored None should probably stay None, but files that never stored a value should load as Unset.

The logo change handler only pushes `LogoDisplay` into `dashboard.Logo`. A floating window opened in Eto draw mode keeps its old logo until it is rebuilt. The window registry keeps one `DashboardFloatingWindow` per component `InstanceGuid`, so I'll look the window up with `TryGet` and set its `LogoMode` when one exists. If no window is open, nothing happens. Along the same lines, when an existing window is moved and resized, its `_availableHeight` stays at its initial 600. The multi-column layout then wraps at the wrong height, so I'll set the new `AvailableHeight` to `sz.Height` alongside `Size`.

`DrawChannel`, `DrawChannel3d` and `LogoDisplay` are public fields today. I'll turn them into auto-properties so the class can implement the new `IGH_Dashboard_Show` interface, which other code will use to reach these settings without depending on the concrete component. Call sites that pass these fields by `ref` or `out` would stop compiling, so I need to check for those. Serialization that reflects over fields rather than properties also needs a look.

For tests, I want to pin down four behaviours. Selecting each entry in the 3D drop-down sets `DrawChannel3d` and leaves `DrawChannel` untouched. Selecting in the 2D drop-down sets `DrawChannel`. On a LINK build, a component whose logo is explicitly None keeps None after `AddedToDocument`, while an unset one becomes `UseLINKStaticVariant`. Changing the logo while a floating window is registered updates that window's `LogoMode`.